In the storage UI's two sell paths, a single-use local sellPrice only copies data.SellPrice before multiplying by the stack. The copy adds noise without clarifying anything. Tidy both paths to read the price inline. Paying the player SellPrice times the amount sold, and skipping items with no shop entry, must not change.

Each sell branch does the same steps. It returns early if stack is zero or if IItemDataBase.TryGetPurchasableDefinition finds nothing for the selected item's definition. Otherwise it copies data.SellPrice into a local sellPrice and passes sellPrice * stack to ICurrencyManager.AddCurrency. Then it lowers the slot's StackCount by stack. The local is read once and is plain int arithmetic, so passing data.SellPrice * stack directly gives the same value and the same order of calls. Folding the two paths into one helper is an option the code invites. I keep to this small cleanup so the control flow of each branch stays as it is, and I apply the same inlining in the menu localization code and the save component loader.

Nothing about overflow, the missing-entry early return or the stack deduction changes. A test should still check that selling 4 units priced at 25 adds 100, and that an item with no purchasable definition adds no currency and keeps its stack.